The Gen2 card decoder should turn a driver activity file into each day's activity changes, with correct times and activities, using the project's shared activity-change model. At the moment its daily-record parsing and sequence numbering do not line up with that model.

Today the daily-record loop builds an ActivityChangeInfo from the record date and true, then calls readFromStream on it and addChangeInfo on the record's collection. Later, the numbering pass assigns a lowercase sequenceNumber. These names belong to an older, decoder-local shape. The shared ActivityChangeInfo in namespace 돛 exposes its stream read as 덷, its collection adds through AddChange, and it carries SequenceNumber. I could add small adapter methods, as is already done for stream helpers and date types. Calling the shared members directly is simpler, though, and keeps one type behind the slot, activity and card-status text. So I import 덷 and 돛 and switch the three call sites to those members. The loop bound, stream.Position against start plus activityRecordLength, and the constructor arguments stay as they are.

A test should build a driver activity file holding one daily record and three changes, at midnight, 7:00 and 11:30. It should assert the decoded date, the distance of 250, and each change's Time and Activity pair. That pins both the record length bound and the per-change decoding.